The private delegate behind the batchEditFinish event is named bk, which says nothing about its purpose. It makes the places where the event is raised, after a confirmed dialog edit and after a direct save, hard to read and easy to confuse with other fields. Give it a descriptive name that ties it clearly to the event it backs. Behaviour must stay exactly the same: subscribers are notified at the same moments with the same arguments.

The class exposes batchEditFinish with explicit add and remove accessors that combine into and split from a private field named bk. That field is read in two places. One is after the batch edit dialog finishes, where the list comes from productBatchEdit.Tag. The other is after a direct save, where the list is the first entry of result.ResultList. Each site checks for null before invoking, so no subscriber means no call. The name bk is unclear and carries none of that meaning, so I'm renaming it to batchEditFinishHandler to match the event.

Because the field is private, the rename touches only this class: the declaration, the two accessors and the two null-check-and-invoke sites. I'm keeping the explicit add/remove accessors rather than converting to a field-like event. That would be a bigger change and could alter how the event is exposed. I'm also leaving the null-check-then-invoke pattern and both "as IList<EntityCustom>" casts alone, so subscribers still receive null when the Tag or the result entry isn't that list type. I'll grep for any leftover bk to make sure nothing still refers to it. No new test is really needed. Any existing test that subscribes to batchEditFinish and checks the edit type and list it receives on both paths should pass unchanged.